This invoice-list code no longer builds once a shared type it relies on is reachable only through the Talrafen.Contracts namespace. The comment on the grid-to-database join also misstates which rows survive its filter, which misleads anyone reading it.

Several files across the app now need Talrafen.Contracts imported directly. Probably a type they use lives in that namespace rather than under Entities or Data.DataManagers. This file is one of them, so it needs the same using directive at the top. I still need to check which identifier resolves through it here. Other files get the same import, and the MDI parent also picks up Talrafen.Contracts.Data.

Inside the Invoke on dg송장목록, the query left-joins grid rows to 송장목록inDB on 일련번호. A grid row with no match gets a null DB송장sub. The comment says rows are kept when their index is in 그리드인덱스들. As I read the filter that follows, it selects rows whose 일련번호 belongs to the current batch c, not rows picked by grid index. I will correct the comment to say that and leave the query logic alone. No new test targets this file, because only the comment and the import change.